When several moved blocks are put back outside the guard, a block can be reinserted next to an instruction that belongs to another block not yet put back. That block then moves away, leaving the first one out of its original order. Restoring must reproduce the original instruction order.

In `RestoreOutside`, each entry in `moves` sets the guard's operand and removes that entry's `source` rows from `hvd.Instructions`. It then looks in `original` for the first instruction after the last source row that is still present, and inserts the block before it, or at the end if none is found. The only test is whether the instruction is present. Rows from a later move are still present, sitting where they were moved to, so they can be chosen as the anchor. Once that later move is handled, those rows leave and the earlier block stays in the wrong place.

I will keep a set of every row from every move, built with the same `InlineThrowOrigin.Identity` comparer, and treat its rows as unusable anchors. After each move is processed, I will remove its rows from the set so that blocks already restored can anchor the blocks that come later. I prefer this to sorting `moves`, because it does not depend on the order in which moves are processed. A test should use two moves with adjacent original positions, restored in an order where the first block would otherwise anchor on the second block's rows, and check that the final order matches `original`.